In the PelmelioII driver, the method that writes the factory identifier keeps its 17-byte payload in a local named `array`. The name says nothing about what the bytes are for. It should be renamed so the code reads clearly, with the bytes sent to the device unchanged.

Right now the method UTF-8 encodes factoryIdent followed by "INITIALIZATION_COMPLETED" into a local called `array`. It resizes that to 17 bytes, which truncates longer input and pads shorter input with zero bytes. It then passes the result to requestFactory.CreatePelmelioIIProtocol with PacketGroup.WriteFactoryIdentif7A. The name `array` only states the type, so a reader has to lean on the comment above to see that this is the request payload. I'm renaming it to `payload` and updating its two uses, the Array.Resize call and the CreatePelmelioIIProtocol argument.

This is a local rename only, so nothing outside the method should need to change. The encoding, the 17-byte resize, the packet group and the response handling all stay as they are. Any existing test of this write should still pass untouched. A useful one checks that the bytes handed to the protocol are exactly 17, truncated or zero-padded as the comment says.